Three problems in the designer's main window. First, pressing Ctrl+S while a screen editor has focus does nothing: the project stays dirty and the file is not written, though the shortcut works elsewhere. Second, selecting the project's root node in the explorer leaves the property grid empty, and after Save As the root node still shows the old name instead of the new file name. Third, turning on a folder's popup option does not reveal the popup-related rows in the grid until the grid is reloaded. All three should just work, with tests that pin them down.

The screen editor's key handler moves the selection with the arrow keys. For any other key it sets e.Handled to false and stops there. A message filter takes key messages before the form's menu processes them, so Ctrl+S typed in the editor never reaches the menu shortcuts. I plan to fix this in the default branch. I'll build a key-down message (0x100) and pass it to ProcessCmdKey with e.KeyData, then set Handled from the result. That way Ctrl+N, Ctrl+O and Ctrl+S go through the same shortcut path the menu already uses. The alternative would be to have the filter skip modified keys. That would leave it to the filter to decide which keys belong to the menu, and I'd rather keep that decision in the form.

The empty grid has a different cause. uvProjectExplorer_AfterSelect looks the uid up with RGPWorkspace.GetRGPObject, and that lookup probably searches only the project's children. The root's uid is the project's own, so nothing is found and the grid ends up with null. I'll compare the uid against _ws.Project?.UID first and use the project in that case. The null-conditional matters because there may be no project loaded. The stale name is in the explorer control. It updates the root's image index but never its text. When imgIndex is non-zero I'll also set the root's text from the project's ToString, which after Save As should give the new file name. I need to check that ToString really returns the file name once the project has a path.

For the popup rows, the property-value-changed handler refreshes screen nodes and tab texts when the owner is a screen, and besides that only updates the title. On Mono the grid does not re-read which rows a value shows or hides. So for the other owners, folders and the project, I'll call propertyGrid.Refresh().

The tests all go through reflection on FMain. For Ctrl+S, I'll save to a temp path first so the project has a file, then delete the file and open a screen editor and focus it. Then I mark the project dirty and send Ctrl+S through a WinMessageFilter instance. The test asserts that PreFilterMessage returns true, that Dirty is cleared, and that the file exists again.

For the root node, the test selects a folder and then the project, and asserts that the grid's SelectedObject is the project's RGPProperty. After SaveProject to "named.rgp", the root node's text should read that name. For the popup, I count the second-level rows under the grid's root, set EnablePopup on the folder's property, and call the value-changed handler. The count should go up by exactly three: Screen, Monitor address and Popup location.